The birthday and anniversary lookups on contacts miss people whenever the requested date range crosses New Year. For example, a range from mid-December to early January returns nobody. Results near the end of February and in March can also be off by a day in leap years. A range covering a whole year or more should simply return every contact who has a date set.

Both lookups should match contacts by calendar month and day within the requested range, for any start and end dates. Otherwise reminders and greeting lists quietly leave people out.

Both the birthday query and the anniversary query filter with DATEPART(dayofyear, …) on the contact's date and check that it falls between the day-of-year of @Start and of @End. I see two flaws in that. First, when the range wraps over the year end, the day-of-year of @Start is larger than that of @End, so the BETWEEN is empty and nothing comes back. Second, day-of-year depends on whether the year is a leap year. A birthday on 1 March stored in a leap year has a different ordinal from 1 March in a non-leap range, so a contact can fall just outside a range it belongs in.

I want to compare month and day only. MONTH(x)*100+DAY(x) gives a sortable key like 1225 or 105 that ignores the year, which removes the leap-year drift. With that key, the query needs three cases. If the start key is not greater than the end key, the contact's key must lie between them. If the start key is greater, the range wraps, and the contact matches when its key is at or after the start or at or before the end. The third case covers a range spanning at least a full year. There every contact matches, and the keys alone can't show that: 1 January to 2 January of the next year looks like a small range. I detect it with DATEADD(year, 1, @Start) <= DATEADD(day, 1, @End), which is true exactly when the range covers a full year or more.

I'm doing this in SQL rather than fetching every dated contact and filtering in C#, because the table could be large and the parameter list already supports @Start and @End. The same expression goes into both methods, with Birthdate or AnniversaryDate swapped in. The IS NOT NULL guards and the selected columns stay as they are. @Start is bound to pStartDate.Date. @End is probably bound the same way from the end date, which I should confirm so the full-year test behaves as intended.

Tests should cover several cases: a December-to-January range returning dates on both sides of New Year, a March date stored in a leap year against a non-leap range, a single-day range where start equals end, a range of exactly one year from 1 January to 31 December, and a range longer than a year returning every contact with a date.